The town's shop can only be reached from a test that opens it directly. No player can get to it by walking the field. The shop counter should be a real place on the town map: stepping onto one cell opens the gold shop to buy, and the cell next to it opens it to sell. Both cells should also be visible in the text map, so a player can find the shop and use it the way the game intends.

Right now paint_scr builds each screen row from map_cel. A cell draws '@' when it is the leader's position, MAP_EMY_CEL when emy_pop_idx finds a monster there, and otherwise the map's own character. The field logic is getting a per-field table of event cells, map_eve, holding x, y and an event number, plus map_eve_idx to look one up. field_step_end will then hand the event to run_scr through scr_hensu[3]. Unless the renderer also shows these cells, a player walking around has no way of knowing the counter is there. I considered putting a letter straight into town_cel_src. I'm not doing that because that table's characters carry their own meanings, and a letter there is already read as an entrance. Drawing from the event table keeps one source of truth.

So each drawn cell gets its event index from map_eve_idx, and I map the event number through a small string, " S$". Index 0 is a blank for "no event", S is buy and $ is sell, so EVE_SHOP_BUY at 1 and EVE_SHOP_SELL at 2 index it directly. The order of checks matters: the leader first, then a monster, then an event, then the map cell. An event number beyond the string's range would throw, so new events need a character added here as well. The header comment should mention event letters. A test should walk onto the counter, buy with gold, be refused past what is held, then step right and sell.